Calling stepTime with a period does not reliably step from that period. The wrap-around decision looks at the model's current period rather than the one passed in. So when T is at T_Max, stepping from an earlier period resets to 0 instead of advancing. Stepping should depend only on the given period, and should wrap to 0 only past T_Max.

Right now stepTime(t) sets T to t + 1 when T < T_Max, and to 0 otherwise. The condition reads the current field T, but the new value comes from the argument t. This always works when the caller passes t equal to T, which the existing doc comment admits outright. If T already sits at T_Max and a caller asks to step from 5, the test fails and T becomes 0, not 6. In the other direction, if T is below T_Max but t equals T_Max, the result is T_Max + 1, one past the last period.

The fix is to test t itself against T_Max, so the method depends only on its argument. Both bad cases go away together. I'll rewrite the summary so it no longer presents the mismatch as the expected behaviour. A test should check two things. First, stepTime(T_Max) gives 0. Second, with T set to T_Max, stepTime(5) gives 6.